The cart-item extension helpers that classify goods as weighed or counted (IsWeight for ShoppingCartItem and PosProductModelDto, and IsCountGoods) still compare WeightWay against the old WeightWayEnum. Other cashier code is moving its weigh-mode checks to the shared product weight-way enum. These helpers should use that same enum, so every part of the cashier agrees on which items are weighed and which are counted.

Right now IsWeight treats a non-type-2 item as weighed when WeightWay equals WeightWayEnum.WeightInScale. IsCountGoods requires ProductType 1 and WeightWay equal to WeightWayEnum.CountByYourSide. Elsewhere, the order business code is dropping its own local enum (WeightStatusNew.Scales) in favour of (int)ProductWeightWay.Weight. If these helpers keep the old enum, weight checks in the codebase would depend on two separate definitions. I'll import global::Infrastructure.Enums and compare against (int)ProductWeightWay.Weight and (int)ProductWeightWay.Count. That fits the casting style the other call sites are moving to.

The type-2 rule stays as it is: those items are still judged by slaveProductType, and the two IsWeight overloads have to stay in step as the comment says. The main thing to check is that ProductWeightWay.Weight and Count have the same integer values that WeightInScale and CountByYourSide had. Otherwise stored WeightWay values would be classified differently. Tests should cover weighed, counted, and type-2 items for both overloads and assert the boolean results.